Stress and transformation results for curved shell elements are wrong. For Eltype28, stress points along eta are generated with the through-thickness count instead of the in-plane count. On the icodir 1/2/3 path, the local z axis comes out unnormalized, and the direction-cosine matrix comes back in the wrong orientation. Results must be correct so that stresses map to the right points and local axes.

In the Eltype28 branch, the outer loop over k reads ET from xLR2[k] but stops at storsaltUt.Value, while the inner loop over i stops at storsaltUt.Key. Eta is an in-plane coordinate, so both in-plane loops should use Key. With Value as the bound, the number of eta positions is wrong, and xLR2 may even be indexed past its in-plane entries. The comment there says Value is used on purpose, so I am changing the comment along with the bound to say Key. A test should check that the number of generated stress points and their (xi, eta) pairs match a Key-by-Key in-plane grid for an Eltype28 element.

In ComputeTransformationMatrixOnIcodir123, norm is checked against the reference vector just before v3 is scaled, so it is probably the length of v3. Multiplying by it gives a vector whose length is the square of that length. Dividing gives a unit z axis, which the cross products in the DirectionCosine methods assume. The matrix from ComputeDirectionCosineOnIcodir probably comes out row/column swapped relative to what callers of this path expect. I am transposing it only at this return through a small static Transpose3 on the 9-element row-major array, rather than changing ComputeDirectionCosineOnIcodir itself, because other callers of that method may rely on its current layout; that still needs a look. Tests should check that the local z axis has unit length for a non-unit v3, and that the returned matrix maps global axes as expected for a simple flat element.